On Mono, opening a plain-http page shows the warning dialog, and once it closes the tab has silently lost its page. Menu items that work on the current document then fail: Right to Left, Back and Page Source. Our tab tests have been avoiding this by loading https addresses, so the bug was never caught. Separately, the tab menu's Go Home goes to the engine's own home page, not the one the user set in Options. After the warning, the tab should keep its page and these actions should work. Go Home should open the Options home page.

The tab tests in this file hide the document loss rather than exercise it. PageSource_CopiesTheDocumentIntoForm2 starts on an address from Secure(web, "/a"), with a comment saying Mono drops the document when the modal warning opens. The cause is in Mono's Control: OnEnabledChanged calls Refresh, and a modal window disables its owner. On a WebBrowser that Refresh clears the page and reloads it. .NET never does that. I'm guarding this in the browser subclass, ignoring only the Refresh that comes from inside OnEnabledChanged. The program's own Refresh calls still reload, so the Refresh button keeps working. With that guard in place, the https workaround can go. PageSource should load a plain http page and still find "<body" in the DocumentText. I should check whether Secure is still used anywhere afterwards.

I want a test that goes through the warning twice, on the start page and on a second navigation, and asserts that dismiss.Count is 2. It should then prove the document is really alive by using it. Clicking RightToLeftToolStripMenuItem must leave the html element's dir attribute set to "rtl". I read that attribute from the same WebBrowser object taken before the click, so it is the tab's own control. After that, the GoBack button must return the address to the first page. I wait for this with UI.WaitFor, because navigation is asynchronous.

For Go Home, the handler calls wb.GoHome(), which uses the engine's notion of home. The app keeps its home page in the Options2text2 setting, so the handler should navigate there instead. I'm folding that check into the existing back/forward/refresh/stop test and renaming it to include Home. The test sets Options2text2 to the third page and clicks GoHomeToolStripMenuItem. It then waits for the address to equal that page, which is distinct from where the test currently stands, so a no-op can't pass.